In the method that gathers presentation properties of type T, two spots store a fetched property value in a single-use local named `t` and add it to a list on the next line. This clutters the code. It should read more directly, with no change in behavior.

The code walks the type's properties in two places. The first is the branch where a property has no attributes and its PropertyType equals typeof(T). The second is the loop over sorted items where item.Value.PropertyType equals typeof(T). Each place calls GetValue(this, null), casts the result to T, stores it in a local `t`, and then adds `t` to allProperties or sortedProperties. The local is never used again. I want to fold the cast and the Add into one expression in both places.

Behavior stays the same. The order of evaluation is unchanged: GetValue runs, the cast runs, then Add. If the cast fails, it throws at the same moment as before. A null value still goes into the list as before. Nothing else in the method depends on `t`, so the tidy is contained. Existing tests of the property collection order should still pass, and no new test is needed.